When a threaded or flanged differential-pressure controller is chosen, the regulated drop is first stored in kPa and only put into the current pressure units several statements later. Any code that reads it in between gets the wrong units. It should hold current units from the moment it is set, in both places where controllers are sized, with no change to computed results.

Today both sizing routines copy curvaDpcv.DpRegolato, which is in kPa, straight into dpRegolazioneR206C. They compute dpValvolaR206C from portata and Kv, and only then run ConvertiPressione from uIntl to um, guarded by "a valve list was non-null". The results come out right, because the body-drop calculation does not read the regulated drop, and in the second routine the conversion happens before the sum into dpDpcv. But for a few lines the field holds kPa while the surrounding values are in the current units. That gap is easy to break by inserting a read, or by reordering the sum. The separate guard also repeats the branch condition.

I'll convert at the point of assignment inside each branch and drop the trailing guarded conversion, in both routines. The case where both lists are null still keeps the previous value untouched, which is already in current units, because the conversion now sits only inside the two branches. I'll move the explanatory comment up to the assignments. Tests should pin the behaviour for both the threaded and flanged paths with um different from kPa, so the conversion is applied exactly once. They should also confirm that with neither valve present the previous regulated drop and setting are unchanged. Finally, hMinPompa should match its earlier values.